The ImageBackground test only checks that drawing with an explicit colour fills the area with that colour. Nothing covers drawing with an empty colour while attached to a host, which should take the host's white-background colour. That fallback needs a regression test.

Today the test draws a fresh, unhosted ImageBackground over the whole 4×4 white canvas with Color.Yellow and checks that pixel (2,2) is yellow. That covers only the explicit-colour path. The case where Draw receives Color.Empty and should fall back to the host's ElementColor.WhiteBackground entry is not tested at all. I still need to look at ImageBackground.Draw to confirm it resolves an empty colour through its Host, because this test will depend on that.

I want both paths on one canvas instead of a second bitmap. I'll split the canvas into two 2-pixel-wide halves. The left half gets the unhosted instance with yellow. The right half gets a second instance with Color.Empty, whose Host is a TestHost with WhiteBackground set to cyan; the host is assigned through the IAdornment cast. Cyan is distinct from both the white canvas and the yellow, so a wrong fallback shows up. I'll sample (1,2) and (3,2), one pixel inside each half.